The app still resolves services through the old Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity namespaces. It needs to build against the newer Unity and CommonServiceLocator packages, so every reference to the old namespaces in controls, view models and the bootstrapper has to compile against the new ones.

In this control, the _contextState and _applicationState properties call Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance on each access, fully qualified and with no using directive. Once the project moves to the newer Unity and CommonServiceLocator packages, the ServiceLocator type lives in the CommonServiceLocator namespace instead. A project-wide swap of using directives would therefore miss these inline references. I keep the expression-bodied, resolve-on-each-access form and change only the namespace, so behaviour stays exactly the same.

Other files need the same treatment: other controls and a view model use the same fully-qualified form, and many files import the old namespace through a using directive. In the bootstrapper, the old Unity usings give way to Unity, Unity.Injection, Unity.Lifetime and Unity.Resolution. I also drop the explicit (LifetimeManager) casts and chain ILoginService before IDocumentSearchService. There is no logic to unit test here. The real check is that the solution builds and that these controls still resolve their registered services at runtime.